Several single-entity prefetch paths tag their relation as one-to-one, but the parent entity holds the foreign key. SaoLuu through SaoLuuId is one example; other paths share the pattern. Each should be tagged many-to-one, matching the real relation, so prefetching fills related entities correctly.

The SaoLuu prefetch path on SaoLuuThongTinBoSungEntity builds a PrefetchPathElement2 over SaoLuuThongTinBoSungEntity.Relations.SaoLuuEntityUsingSaoLuuId, filled by MySaoLuuEntityFactory, and passes RelationType.OneToOne. The comment above it also calls the relation one-to-one. SaoLuuId sits on this entity, so many of these rows can point at the same SaoLuu. The relation is really m:1, and the tag should say so. The path still fills at most one SaoLuu per entity. It keeps the same relation, factory, type ids (232, 199) and "SaoLuu" name. I change only the RelationType argument to ManyToOne and fix the comment to match.

The same mistake probably repeats elsewhere. SaoLuuHangMucNha, QuyetDinh's LoaiQuyetDinh, DangKyTruocBienDong's BienDong, and DaMucDichSuDung's GiaDat, LoaiMucDichSuDung and ThuaDat paths all get the same fix, along with their summary comments. A test should prefetch SaoLuu for several rows that share one SaoLuuId. Each row's SaoLuu should be set and castable to MySaoLuuEntity.